Two update problems need fixing. When the NSE equity list cannot be fetched (404), Step1 should note EQUITY_L.csv among the files not downloaded and carry on. The existing mapping table must stay intact and the group files must still be unpacked. Running the security update twice on the same day, with no new CM day file, must leave the INDICES data clean and in date order. Today it does not.

In Step1 of Meta_Data, UpdateMappingTableWithEquityList is called unconditionally. Its comment assumes EQUITY_L.csv has already been fetched into FileEquityList. When the download fails, the file is simply absent, and the call probably throws or stops the step. Either way, the later work under the mdsg subfolder, which unpacks files such as BANKS.csv, never runs. The fix is to check FileEquityList before calling it. The missing file is already reported through lstListFilesNOTDownloaded, so skipping the mapping update quietly is consistent. The MAPPING table keeps its previous entries. I prefer this guard over making the mapping routine tolerate a missing file, because the condition belongs to the step that does the fetching.

In the optimizing part of Step2, the whole sort and rewrite pass sits inside If bUpdated = True, and that includes the INDICES folder. But Step2 appends index rows to INDICES on every run, whether or not an NSE day file turned up. So a same-day rerun leaves those rows unsorted, and probably duplicated. I'll close the If right after the NIFTY loop, so that A-Z and NIFTY are still skipped when nothing new arrived while INDICES is always sorted. The comment needs updating to say this.

There are two things to test. First, a Step1 rerun after deleting the local equity list, its stub, and BANKS.csv should list EQUITY_L.csv as not downloaded, keep the ACC, INFY and NEWCO mapping, and recreate BANKS.csv. Second, a second same-day ShowDialog should leave CNXIT with exactly Today-10 through Today-6 plus Today-1.